The HUD code stops compiling, or risks binding to the wrong thing, wherever it calls `Rect.MinMaxRect`, because something else named `Rect` is now visible in these scopes. Every such call should unambiguously reach Unity's rectangle factory, with layout behaviour unchanged.

`NewsPhysical` maps a rect's min and max corners through `GUI.matrix` and rebuilds the rect with `Rect.MinMaxRect`. The same static call appears across many `Hud` partials and `Jalsafen` files: pip unions, notice bounds, chat panel unions, tutorial unions and gate layouts. In expression position, the simple name `Rect` is probably now found first as a member or type in the enclosing class or namespace, not as `UnityEngine.Rect`. So `.MinMaxRect` either fails to resolve or becomes ambiguous. Uses in type position, like the `Rect` return types and locals, still compile, so I can leave them alone.

I'll write `UnityEngine.Rect.MinMaxRect` at each call site. Renaming whatever introduced the clash would ripple further, and a `using` alias could shadow it differently per file. The fix must cover every call site in the project, including files I haven't opened yet. I'll search for the bare pattern afterwards. The results must be identical to before, so a clean build is the main check.